In ChartQuickTradePanel, PriceButton stores the side-dependent alignment in a local named `triangle`. It is really a HorizontalAlignment that pushes the SELL button's content to the left edge and the BUY button's to the right. The name suggests a triangle glyph or shape, which misleads anyone reading or changing the button layout. Rename it so the name says what the value does. The buttons must look and behave exactly as they do now.

PriceButton picks one HorizontalAlignment from the side: Left when the side is "SELL", Right otherwise. It applies that value to the price TextBlock, the StackPanel holding the label and price, the side label TextBlock, and the button's HorizontalContentAlignment. The button itself stays Stretch. So the value anchors each side's content to its outer edge, and `triangle` says nothing about that. I'm renaming it to `outerAlignment`. I'm not splitting it into separate per-element variables, because all four uses have to stay in lockstep. If one drifted, the label and price would misalign inside the button.

This is a pure rename inside the method. The ternary, the brushes, the font settings and the flat hover and pressed resources stay as they are, so rendering shouldn't change. The same naming cleanup is happening elsewhere. In FloatingChartWindow, `SetCrosshair` becomes `ToggleCrosshair`, because it flips IsChecked rather than setting it. `basic` becomes `drawingStrip`, and the Esc handler checks Pane.DrawingsOverlay inline instead of through a temporary. I need to make sure every reference to the old names in each method is updated so the build stays clean. There's no behaviour to pin down with a new test. At most, an existing layout check should still see SELL content left-aligned and BUY content right-aligned.